Pressing Ctrl+S while the sequencer has focus does not reliably save the open song. It should behave as it does elsewhere in the app: write the song to its project file and clear the unsaved-changes state. Otherwise edits made in the sequencer are easy to lose.

The sequencer probably takes keyboard input itself. So a ctrl+S that arrives there is probably eaten or handled as a sequencer key, and it never reaches the save path that writes the song and clears SongRepository.IsSongDirty. I need to look at where the sequencer's key handling sits compared to the global shortcut handling. The fix should send ctrl+S to the existing save action. I don't want a second save routine just for the sequencer, because that would drift away from the normal save behaviour, such as the dirty flag and the choice of target path.

The test opens a changed song that points at a temporary .ezproj path and sets Bpm to 141. It then sends ctrl+S through the same key-press route a user would use and waits for two things: the file exists and the song is no longer dirty. Last, it reads the file back with SongSerializer and checks the Bpm. That pins down three facts: the save went to the song's own path, it cleared the dirty state, and it wrote the current edits.